In ReadFromSQLServer, the local names are misleading. The connection string is held in a variable called `str`, and the SqlDataAdapter is called `cmd` as if it were a command object. I'd like these names to say what the objects are, so the method reads correctly and the adapter isn't mistaken for a SqlCommand. Behaviour should not change.

ReadFromSQLServer builds a connection string from the database name, opens a SqlConnection, and fills a DataSet through a SqlDataAdapter over "SELECT * FROM [table]", with any closing brackets in the table name doubled. The logic is fine, but the locals hide their roles. `str` gives no hint that it holds the connection string. `cmd` suggests a SqlCommand when it is a data adapter, and anyone reading `cmd.Fill` could easily go looking for command semantics that aren't there. I'm renaming them to `connectionString` and `adapter`. Both are locals confined to this method, so renaming touches only their declarations and uses here: the SqlConnection constructor and the Fill call. I'm leaving `cnn` and `dataSet1` alone to keep the scope small.

The method signature, the SQL text, the bracket escaping and the try/finally around Fill all stay exactly as they are. There are no callers to update. A test only needs to confirm the method still returns a DataSet containing a table named after the `table` argument. Whoever makes the matching rename in the SystemInfo code should check that the new names in both places don't collide with anything else in those methods.